The TeamViewer embedded services engine's finalizer repeats the Dispose logic. A constructor that rejects a disabled TeamViewer, or an engine already disposed, can therefore have garbage collection later stop the service and set its start type to Auto. Each engine should tear down once, and never when construction failed.

The finalizer ~TeamViewerEmbeddedServicesEngine runs the same logic as Dispose, so collecting an instance stops the service and sets its start type to Auto. Two paths make that wrong. When l_EnableTeamViewer is 0, the constructor throws. The half-built object is still eligible for finalization, so the cleanup runs later for an engine nobody ever used. And after a normal Dispose, the finalizer runs the same teardown a second time.

My fix is to call GC.SuppressFinalize(this) just before the throw in the constructor, and near the top of the Dispose routine, before its try block. I am not adding a disposed flag, because suppressing finalization keeps the runtime from even queueing the work. Calling it early in Dispose also covers the case where the body throws partway through. The cost is that a failed Dispose gets no second attempt from the finalizer, which I accept. I still need to check that the finalizer's own call into the shared logic does not depend on finalization staying registered. I will also update the summary comment on the finalizer to mention the case where Dispose has already run.

A test should construct the engine with TeamViewer disabled, force a collection, and assert the service state and start type do not change. A second test should dispose an engine, collect, and assert the teardown ran only once.